The mission test checks only the speed of the cosmonaut thrown onto orbit 120 above the Moon, not the direction it moves in. A cosmonaut circling clockwise would still pass. The test should pin down that the orbit runs counterclockwise, matching how other orbiting bodies are checked.

The test currently compares `orbiter.velocity.magnitude` with `moon.OrbitSpeedAt(120f)`. That passes for a clockwise orbit, a counterclockwise one, or a velocity pointing any other way at the right speed. The orbit tests elsewhere already fix the sense of rotation by asserting a signed angle of 90 from the offset to the velocity, which is counterclockwise. The mission path that puts the cosmonaut on orbit should be held to the same rule.

The cosmonaut sits straight above the Moon, so the tangent at that point is horizontal, and counterclockwise motion there means moving left. Asserting that `velocity.x` equals `-moon.OrbitSpeedAt(120f)` to two places captures both speed and direction in one line, more directly than rebuilding the offset for a `SignedAngle` check. I'll keep the distance check before it. I'll note "counterclockwise" beside the new assertion so the minus sign is not read as a typo.